The version check in PublicTools.CheckVersion is hard to follow. The parsed local parts sit in an array called strs_0, and the network version goes through a needless temporary strs_1 before landing in strs. These meaningless names make it easy to mix up which side is being read. I want clear names that say which array is local and which is network, with the comparison behaving exactly as before.

CheckVersion splits localVersion on "." into strs_0 and converts the first three parts to bMajor, bMinor and bUpdate. It then copies AnnouncementManager.Net_version into strs_1, splits that into strs, and converts the first three parts to major, minor and update. The comparison after that returns true only when the network version is strictly newer. The only problem is readability. strs_0 and strs look like siblings but come from different sources, and strs_1 adds nothing. I will rename the arrays to localStrs and netStrs and split Net_version directly. This is a pure rename with no behaviour change. I am matching the clean-up done elsewhere, such as tmp becoming timeSpan and flag becoming hasIndustry.

I am not adding validation or a try-parse path. The comment already states the contract: each version needs at least three integer parts or the code throws, and any parts after the third are ignored. Changing that would be a separate decision. Net_version is still read once, as before. A test should check that newer and equal or older network versions give the same results as now, and that a version with two parts still throws.